The host's command line cannot yet reach several game systems, so nobody can check them from a script or a test. I want a `tokens` command that has a citizen scavenge given tokens at a derelict and resolve them on return, a `stats` command that prints each statistic's game-long average and its current value, and an `advice` command that shows what leaders say about an event or a law. Tests should then fix the behaviour: token priority on return, time-weighted unrest averages, leader advice text, and leaders being tied to their actors and named in promise quest checks.

The host's command table already drives buildings, quests, logs and content text, and the tests in this class run command lines through a shared fixture and read the console output. Scavenging tokens, the statistics manager and leader advice have no command yet. Their behaviour can only be reached through game internals, and no test pins any of it down. I am adding the commands and a set of facts on top of them.

For tokens, the command resolves each named token through `PCTokensManager`'s `TokenByID`. It hands the tokens to the first citizen's `TokensController` against a derelict's `DerelictModulesController`, then calls `ExecuteTokens` the way a scavenging run's return does. It prints which tokens ran and which were skipped, then clears the execution state so the next call starts clean. The test spawns a Ruin at 20,20 and collects Token_Scrap with Token_RadioParts. Only RadioParts should execute: the RadioPartsFound flag is set, Knowledge rises by 5 and Wood does not move. Scrap alone then executes and gives 5 Wood. An unknown id must fail with "no token 'Nope'". Reporting through the controller's execution state, and not by diffing resources, means the priority rule shows up in the output text.

For statistics, the fact I want fixed is that the unrest average is weighted by how many ticks each value held. A plain mean of samples would not do. The test sets Settlers_0's unrest to 40 and runs 300 frames. The new average must equal (before·start + 40·(end−start))/end. After setting unrest to 0 and running on, the average must shrink by exactly end/now. If the clock did not move, the formula would divide out trivially, so the test asserts that end is past start. The `stats` output must also report "now 40", read from `GetCurrentAverageUnrest`. I still need to check how `PCStatisticsManager.GetAvarageValue` accumulates today. If it samples per update without weighting, it has to change to match.

For advice, the command asks leaders about an event or a law and prints each reply with the leader and the trait or ideology behind it. The test expects Leader_Settlers to answer Hub_Radio under Ideology and Law_Community under None, in exact phrases. An unknown law must fail with "no law 'Nope'". I keep the phrases exact on purpose, so that a change to the advice tables shows up.

Last, every leader in `LeadersById` must point at its actor: `ActorID` equals the actor's asset id, and the actor's `Leader` is that same leader object. After 3000 frames, the promise quests log must contain the active tribe leader's asset id and localized actor name in the form "id|name:". This probably needs the promise quest check to write names through the actor link, which still needs a look in `PCQuestManager`.